The coordinate-conversion abstraction that ART mark drawing and coordinate conversion depend on has a meaningless one-letter name, `k`. It shows up in local declarations across the annotation drawing and conversion code and as the base of the view-to-page transform in the page coordinates code. Anyone reading or debugging mark rendering cannot tell what such a variable is without tracing its type. The type should carry a descriptive name that says it converts coordinates, used consistently wherever it is referenced. Behavior should not change.

Right now the drawing paths declare their converters as `k`: the page iterator that is built from the scrollable view, page display, graphics and offsets, and the per-mark `stk` that starts out null. The two `ConvertCoordinates` overloads also build a `ViewPageTransform` into a `k` local. In the first drawing path the converter is null when there is no page display, because the marks' image coordinates then are the bitmap's. `ViewPageTransform` in the page coordinates code derives from `Conversion.k`. Nothing is wrong at runtime. The problem is only that `k` tells a reader nothing, even though the type is clearly the shared converter contract.

I'm renaming the type to `CoordinateConverter`. It lives in `Conversion`, and that name describes the role of every value typed as it. I could switch each local to `var` or to the concrete `ViewPageTransform`, but that would not fix the base-type name. It also would not work for `stk`, which is initialized to null and probably gets assigned different converter kinds depending on the mark's coordinate space. Keeping the locals typed as the abstraction keeps that flexibility, and the constructor arguments stay exactly as they are.

The type declaration itself and any other subclasses or references elsewhere have to be renamed together with these, or the build breaks. I still need to search the project for every remaining use of `k`. If the type is exposed in any public signature I need to check that too, since that would be a breaking rename for callers. No test needs new logic. The build succeeding is the main check, and existing drawing and `ConvertCoordinates` tests should pass unchanged, including the case with no page display where the converter stays null.